The reward-fly kind that `MyTools.PickThing` accepts is getting a new name. The reward panel here still passes `MyThingFly` values, so it will stop compiling. Gold and diamond rewards should keep flying exactly as they do now.

When a gold or diamond reward is claimed, this panel first credits the currency with `ChangeGoldNotSynchronize` or `ChangeDiamondNotSynchronize`. It then calls `MyTools.PickThing` on the reward image's transform, passing `MyThingFly.gold` or `MyThingFly.diamond` without the trailing bool. The only reason to touch it is that the enum behind that third argument is being renamed. The old name is probably going away, so these two references have to follow. The ticket branch (case 4) doesn't use the fly type and stays as it is.

I could keep `MyThingFly` as an alias, but that would leave two names for one concept. The cleaner move is to update every caller to the new name, including the sibling `GB_ReceiveRewardPanelCont` and the other reward, task and tutorial panels. I'll keep the members the same (gold, diamond) and leave the argument count unchanged, so behaviour should not shift. What needs checking is that the project builds with no remaining `MyThingFly` references, and that claiming rewards still flies gold and diamond icons from the reward images.